The lookup methods in SuperDataLib that read from LSH_Table open an OleDbDataReader for each query but never close it. The command is disposed, yet the reader stays open until the garbage collector gets to it. With an Access/OLE DB connection that is reused across calls, this can leave readers hanging and block or break later queries on the same connection. Every one of these lookups should release its reader as soon as the method is done with it, on every path, including early returns.

Each of these methods builds a select against LSH_Table, either by ind or where zt=true. It wraps the OleDbCommand in a using block and then calls cmd.ExecuteReader() inside that block, assigning the result to dataRead. Nothing ever closes or disposes dataRead. Several branches return straight away when !dataRead.HasRows, for example returning 0 or setting ygmc, ygkl, datatime or ygID before returning. I can't assume any path closes the reader. Disposing the command does not close a reader it produced. With OleDb, an open reader ties up the connection, so the next ExecuteReader on con can fail until the reader is finalized.

The smallest fix that covers every exit is to put the reader in its own using statement, stacked directly under using (cmd), so one brace block holds both. dataRead is apparently a field or outer variable, since it is assigned here rather than declared, and a using statement can take an assignment to an existing variable, so the existing references stay valid. I'm choosing this over adding dataRead.Close() calls because a close call would have to be repeated before every return and would not run if a read throws. The using statement handles early returns and exceptions alike. Because dataRead is shared outside the method, I still need to check whether anything reads it after these methods return. After this change it would be a disposed reader. I also need to check whether other methods in the class use the same pattern.

The same change applies to all seven call sites, including the zt=true query. A test should run several of these lookups back to back on one open connection. It should include an id with no rows, so the early-return path runs, and then confirm that a later query on that connection still succeeds. It should also confirm that dataRead.IsClosed is true after each method returns.